The options grids (transfer, market, betting and task lists) no longer get their columns or saved rows, because the setup code still looks for the old control names and binds to old property names. Saved task URLs that contain a colon come back broken, since the escaped colon is treated as a field separator when the list is read back. Under Mono, starting the bot fails while deleting cookies because there is no cookies folder. The running Stop button should also carry its colour rather than a marker the settings saver reads.

The grid setup walks the form's controls and picks each DataGridView by an identifier: "transferGrid" by name, anything whose name starts with "marketUrl", a Tag equal to "bettingGrid", and "taskGrid" by name. The form now names these grids opt_dgv_transfer, opt_dgv_market, opt_dgv_betting and opt_dgv_task. The settings saver now writes every DataGridView whose Tag reads "S" under its control name, and keys every saved control by its Name instead of its Tag. So none of the current branches match, and the grids come up with no columns and no data. I want each branch to match on Name, including the betting one, which is the only branch still reading Tag. The Tag is now a save marker and no longer works as a lookup key.

The columns also bind to property names ("balance", "value", "name", "containt", "isActive", "pos", and so on). The detail classes they bind to now expose differently named properties, so I point each DataPropertyName at the new ones. Because AutoGenerateColumns is false, any name I miss leaves an empty column with no error, so I have to check each one against the classes. The check-box columns used TrueValue "Y" and FalseValue "N", which pushed strings into what are now bool properties. I drop those settings so the cell holds the bound bool unchanged. The betting combo column's DataSource and ValueType move from PositionEnum to BettingDetails.Type, so the cell values match the bound result property.

The task list loading has a real bug. It replaces every "<>3e" with ":" before splitting on ':', so a URL such as one with a scheme colon splits into extra fields. Values[1] gets cut short, and the later Replace("<>3e", "") on it can never find anything. The saver now writes cells separated by ':' and rows by ';', and turns any ':' inside a field into "<>3e". The reader has to mirror that: split on ':' first, then restore "<>3e" to ":" in the URL field. I only restore it in Values[1] because that is the field that can hold a colon. The other fields probably never contain one, but that is worth a look.

In DeleteCookies, Environment.GetFolderPath(Environment.SpecialFolder.Cookies) returns an empty string on Mono, and Directory.GetFiles with that path throws. An early return when the path is empty is the simplest guard. With no folder there is nothing to delete, and the retry loop below never starts. I would rather compare the path than wrap the call in a try/catch, because a catch would also hide real failures on Windows.

When the bot starts, it sets StopBtn.Tag to "S". The saver now treats a Tag whose readable value is "S" as "persist this control". That would probably write the Stop button into the INI or confuse whatever reads its state. The button's tag should carry its running colour instead, so I set it to Theme.W_DarkRed_clr. Anything else that compares StopBtn.Tag to "S" still needs a search.

For tests, the start-bot test already asserts that StopBtn.Tag equals Theme.W_DarkRed_clr. I would add a save-then-load round trip of the task grid with an http URL, checking the URL comes back whole with its colon. I would check that each named grid ends up with the expected columns bound to the new property names, and that the check columns hold bools. I would also check that DeleteCookies returns quietly when the cookies path is empty.